The Userman SOAP client is a partial class spread over several files, and the parts disagree with each other. Each part repeats the same class-level attributes, and each points its binding, SOAP actions and request/response namespaces at a different XML namespace. Only one of those namespaces is the one the Ensemble user-management service actually expects. Operations like UpdateUserOrganizationUnit, AddUserToUserByID, GetUserRelatedUsers and the key/value pair calls should all send the same namespace as the rest of the client. The class should also be declared once, so the proxy behaves consistently and builds cleanly.

In this part of Userman, the partial declaration carries its own GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes, plus XmlInclude entries for AbstractEventDataType and EntityBase. Every SoapDocumentMethodAttribute here builds its SOAP action and its RequestNamespace/ResponseNamespace from one vendor namespace. The other Userman parts each do the same thing with a different namespace. One of them uses the namespace the service really publishes, and that is the one the client needs everywhere.

The result is a class with a split personality. Calls declared in this file go out with an action and wrapper element namespace the service does not recognise, while calls in the correct part work. The class-level attributes also pile up across the partial declarations. Attributes like DebuggerStepThrough are not meant to be applied more than once to one type. The WebServiceBinding is stated several times with conflicting namespaces, so which one wins is at best unclear. I want one declaration of those class attributes and one namespace across every method.

The fix I prefer is to strip the class-level attribute block from this partial and the other partials that repeat it. The type's attributes should probably then live in a single place, and I still need to check that exactly one part keeps them, including both XmlInclude entries. Then I rewrite each SoapDocumentMethodAttribute here to use the service's namespace. I could also regenerate the whole proxy from the service description. But these parts carry hand-made adjustments that a regeneration would likely lose: the overloaded AddUserToUserByID and GetUserRelatedUsers with their MessageName values, the RequestElementName/ResponseElementName overrides, and the XmlArrayAttribute return names. So I edit the namespaces in place and leave those untouched.

Some attributes need care. A few actions are split with string concatenation: AddUserToUserByIDWithRelationshipTypeID ends in a plus and an empty string, and GetUserUsersByUserIDAndRelationshipTypeId is split mid-word before the final "d". I keep that shape and change only the leading namespace, so the concatenated action still reads correctly. GetUserUsers and the relationship-type variant map a differently named .NET method onto a differently named element, so only the namespace should move, never the element names. The Invoke names, such as "AddUserToUserByID1", must stay as they are, since they tie back to the MessageName values.

Other parts of Userman need the same treatment, and I apply the same namespace there too. That includes the part that handles account registration and security questions, and the part that handles GetUserKeyValuePair and the phone-number calls. The part that already uses the right namespace loses its duplicated class attributes and gains the AddCompanyUser completion handler. Any remaining SoapDocumentMethodAttribute in the files I don't have open still needs a look, so that nothing keeps an older namespace. The data-contract classes' XmlType/XmlRoot namespaces probably need to match as well, and I should check them.

A test should pin down a few things. Reflecting over Userman should show exactly one WebServiceBindingAttribute, and its namespace should be the service namespace. Every public method carrying SoapDocumentMethodAttribute should have an Action, RequestNamespace and ResponseNamespace that all start with that same namespace. Both XmlInclude types should still be registered. A serialization check on one overloaded call, such as the relationship-type AddUserToUserByID, would confirm the request element name survives and lands in the expected namespace.